The decode code for the IDL types carries numbered lambda parameter names such as _value_176 and _value_177. The numbers mean nothing and change from file to file, so small edits give noisy diffs. Use one stable, readable name in every file.

In the IpfwSettings-style Decode method, ruleSetIn and ruleSetOut each build a List<IpfwRule> by projecting the JSON array through IpfwRule.Decode. The lambda parameters are _value_176 and _value_177. The numbers are unclear and look like a running counter shared across files; the usermgmt, net and security decoders use the same scheme. They carry no meaning, so I want every such parameter named just _value. Each lambda is its own scope, so two sibling lambdas in one object initializer can share the name. Only a nested lambda or an enclosing local named _value would clash, and the other decoders still need a look for that.

Behaviour stays exactly the same. Each element is still cast to JsonObject and decoded with the same agent. The List constructor still evaluates the projection eagerly. Existing decode tests should pass unchanged. A test with a non-empty ruleSetIn and ruleSetOut should confirm the order and count of the decoded lists.